Removing an event handler from the _DxTextEvents event provider throws a NullReferenceException when nothing is currently subscribed, for example when a handler is detached before any handler was ever attached, or detached a second time after the connection has already been released. Detaching a handler that is not there should simply do nothing, as it does with ordinary .NET events. This matters because cleanup code often unsubscribes defensively or more than once, and a crash during teardown is worse than the leak it tries to avoid. Every event on this provider should behave the same way.

Each remove_ accessor on _DxTextEvents_EventProvider follows the same shape: it enters the monitor on this, reads m_aEventSinkHelpers.Count, and walks the helpers looking for the sink helper whose delegate matches the one being removed. The comment in the first accessor explains the role of count: a helper is matched, and if it is the last one, the connection is released. That logic is sound once the list exists, but the first thing each accessor does after entering the monitor is dereference m_aEventSinkHelpers without checking it.

The field is probably null in two situations: before any handler has been added, because the list is likely created lazily when the first connection is made, and after the last handler is removed, when the connection is probably torn down and the field cleared. In both cases a caller doing a harmless unsubscribe hits a NullReferenceException on the Count read. I still need to look at the init and cleanup code to be certain which paths leave the field null, but the fix does not depend on knowing exactly which one.

I can see a few ways to handle it. I could make the list non-null by creating it in the constructor, but that changes the lifecycle the connect and release code relies on, and the release code may still null it out later. I could add an early return when the field is null, but that puts a return inside the try that the monitor exit depends on, and it duplicates a branch in every accessor. The smallest change is to treat a missing list as an empty one: compute count as zero when m_aEventSinkHelpers is null. With count zero the loop body never runs, so no index into a null list happens, and the try/finally structure with Monitor.Enter stays exactly as it is.

This has to be applied to every remove_ accessor, not just one, since they all share the same unchecked read; there are about twenty of them in this class, and I want them uniform so no event is left as the odd one that still throws. The add_ accessors and the connection setup are a separate matter and I am not touching them here.

Edge cases: removing a handler that was never added on a live connection already works, because the loop simply finds no match; the new path only covers the null list. Removing the same handler twice after the connection was released now falls into the null case and is a no-op. I need to confirm that whatever code follows the loop in each accessor does not read m_aEventSinkHelpers again in a way that would still fail when it is null; if it only runs for a matched helper, the zero count keeps it from running. Concurrency is unchanged, since the check happens under the same monitor.

A test should create the provider with no subscribers and remove a handler for several different events, expecting no exception. It should also add a handler, remove it, and remove it again, expecting the second removal to be silent, and then verify that adding a handler afterwards still connects and receives events, so the null path does not leave the provider in a broken state.